The layout element code in CalroBex.LayoutElement still refers to HaltoElementType and HaltoElement. The GarbeRel library's element types now go by ZentazoElement, ZentazoElementType and ZentazoSegnaPosto, and the composer code in TorvoLin is moving to those names too. This file needs to follow so the solution builds against the renamed types and keeps one naming. Placeholders and text boxes should still be created on the layout exactly as they are today.

The layout element defaults TipoElemento to the Segnaposto value of the element-type enum in its constructor. It exposes TipoElemento as a public property. When NoAdd is false, it checks for Segnaposto and calls mng.AggiungiSegnaposto with the target rectangle's position and size, setting Angle on the result. In the other branch it configures ElementManager.TextInfo, with alignment centred and size 32. It then calls mng.AggiungiElemento with the Testo type and sizes the returned element's WidthContent and HeightContent from the target rectangle. Every one of these spots uses the Halto names, which no longer match the element types the composer code now uses. So I only swap the type names and change no logic.

I rename rather than add aliases or keep both names. The other files are being moved to the Zentazo names outright, and a mix would only spread confusion. The public TipoElemento property changes type, so anything outside this file that reads or sets it, or compares it against the enum, probably needs the same rename. That includes serialisation of layout elements, which I still need to check. If the enum members keep their values, stored data that writes numeric values should still load. Any form that stores the type name needs a look. A test should build a default element and confirm TipoElemento is Segnaposto. It should also confirm that applying it adds a placeholder, and that a text layout element yields a Testo element sized to the target rectangle.